The autocomplete web method and its helper are harder to read than they need to be. They allocate DataTables that are thrown away straight after, use a list name that suggests employees when it holds indicator names, and cast a value to Type that is already a Type. Tidy this code so its intent is clear, while keeping the suggestions returned to callers exactly the same.

Right now AutoCompleteAjaxRequest creates a new DataTable and then immediately overwrites it with the result of GetDataFromDataBase. GetDataFromDataBase does the same thing with its own local, assigning it from LINQToDataTable and then returning it. The list that gathers the "name" column is called empResult, which looks like a leftover from an employee example. These values are indicator names from entityContext.indicators, so I'll rename it to names. In the reflection helper, rec.GetType() is wrapped in a cast to Type, which adds nothing. None of this is a bug, but each piece makes a reader stop and wonder whether something subtle is going on.

I'm keeping this purely cosmetic. I'll assign the helper's result straight to dtbl, return LINQToDataTable(query) directly, and drop the cast. The query is untouched. It still filters on indicator_type_id equal to 2 and name containing prefixText, so matching stays substring-based and not prefix-based. The count parameter is still ignored, and I won't change that here. The row-count guard and loop stay as they are, so an empty table still yields an empty array. A test could call AutoCompleteAjaxRequest with a prefix that matches rows and one that matches none, and check the returned arrays are the same as before.